The radio screen lists every station from the provider, even when the adult-content filter is on. Stations in hidden adult categories should disappear there, as they already do for TV channels elsewhere. Otherwise the filter can be bypassed simply by opening radio.

Right now PantallaRadio builds _lista from sesion.Emisoras(), ordered with favourites first, and applies no adult filtering at all. Piezas.SinAdultos already handles this for channels. It takes a list, the category list and a category selector, and returns everything when Adultos.Activo is off. I'll run it over sesion.Catalogo.Canales with CategoriasLive and c.CategoriaId, collect the surviving StreamId values into a set, and keep only emisoras whose Id is in that set. The favourites ordering stays as it is. Going through the catalogue channels, rather than filtering emisoras directly, probably works because stations are channels keyed by the same id and carry their category there, but that mapping needs a check.

One edge case matters a lot. SinAdultos currently keeps only items whose category is in the visible set, so a radio whose category is missing from CategoriasLive would vanish. I'm changing it to drop only items in categories that are actually hidden. That change also affects search and every other caller, so those need a look. Tests should cover three cases: with the filter on, an adult-category station is hidden; with the filter off, every station shows; and a station whose category is unknown stays listed.